In AdsManager, the value passed as the icon view's top margin is named adSizeY, which reads like an ad height. There is also an unused adSizeX and a throwaway local for the aid flag. Tidy these names and locals so readers see the real intent, with no change in behaviour.

In Awake, AdsManager computes Screen.height*50/68 into adSizeY and passes it to ImobileIconController.createAdIcon for view id 1. The comment above says this number is the top margin, not a size. adSizeX holds Screen.width and is never used. I'm renaming the variable to marginTop and dropping adSizeX. The arithmetic and the argument position stay exactly as they are, so the icon view ends up in the same place. I'm not inlining the expression into the call, because the name marginTop is the point of the change.

In Start, the local AidFlg only feeds a single comparison, and it shares a name with the static field behind getAidFlg. Calling GameinfoScript.getAidFlg() directly in the if removes that confusion. The two-second wait before setAidFlg(true) is unchanged. Nothing needs a test beyond confirming the icon placement and the flag timing still match.